The indicator and status classes in BatteryView.Utilities use local variable names that mislead. The variable that holds each XML attribute value is called `datasource`, even when it carries a command category, a mode, a key, label text, a status key or a color. The value that is read for display is called `o` or `o_s`. The BackFlag patterns are split into `errors`. Please rename these so each name says what the variable holds. This makes the parsing and display code easier to read and review. Behaviour must stay exactly the same.

The constructor of the indicator class reads several attributes from `dict` through `XmlUtilities.XmlUtilities.CheckAttriVal`, with a single string local as the out target each time. That local is named `datasource`. It is right only for the first call, which parses the `DataSource` enum. The same variable then receives "CommandCategory", "DSMode", "Key" and "PossibleLabelText". The `DynStatusShow` constructor copies the pattern and puts "StatusKey" and "Color" into a variable called `datasource`. Anyone reading `_key = datasource;` would think the key came from the data source. That is the confusion I want to remove.

For the reused out target I'll use `strVal`. Part of the file further down already uses that name for the BackFlag and BoardBinPair attributes, so the file ends up with one convention. I could give each attribute its own local, such as `category` or `mode`. That adds declarations and clutter for no gain, because each value is consumed right away. A generic name that says "the raw attribute string" is the honest description here.

In the value-display code, the method with the `devindex`/`_datasource` switch and `ShowVal(int devIndex, bool bParallel)` both hold the fetched field in `object o` and its text in `string o_s`. `WillShow` does the same. I'll rename these to `fieldValue` and `strFieldValue`. In the pwrs branch, the list cast from `PwrCellInfo.ArrPwrsConfigedData[devindex]` is called `o_obj`. Since it holds the per-device field values, I'll call it `devFieldValues`. I'll leave the `objs` array in `ShowVal` alone; it is local and short-lived, and renaming it isn't needed to remove the confusion. In the BackFlag parsing, the split pieces become regexes assigned to `RgxBackSystem`, yet the array is called `errors` and each item `error`. Those are back-flag patterns, so they become `backFlags` and `backFlag`.

All of these are method locals, so nothing outside each method can see them. I still have to check for shadowing and collisions. The first constructor already has a class field `_datasource`, and dropping the local `datasource` removes a name that differed from it only by an underscore. I need to make sure `strVal` isn't already declared in those two constructors; as far as I can tell it isn't in the same scope. `fieldValue` and `strFieldValue` must not clash with a field or parameter in those classes, which is worth a quick search. The `switch` in the first display method declares `devFieldValues` inside a case. C# switch sections share one scope, so no other case may declare that name. The other cases only assign to `fieldValue`, so that is fine.

Behaviour is meant to stay identical. Every read and write goes to the same storage as before. Out-parameter semantics, the `Enum.Parse` calls (case-insensitive for DSMode, case-sensitive for DataSource), the null checks, the `_valTransDict` lookups, the ERRORCODE bit test using `int.Parse` on the status key and field text, and the regex construction all stay as they are. No other file references these locals, so nothing else needs changing.

No existing test exercises this directly, and a rename doesn't need a new one, but a quick check would be reassuring. Build the configured indicators and DynStatusShow from a sample attribute dictionary. Confirm that DataSource, CommandCategory, DSMode, Key, StatusKey, Color and BackFlag end up in the same fields as before. Confirm that displayed text still passes through the translation dictionary when a match exists. A compile plus a manual UI pass over status indicators would cover the rest.